When a visitor's walk throws inside Iterate, the failure is caught and then silently dropped. Callers get no sign that traversal stopped partway. Failures during Iterate should surface to the caller as an error that names the node's class plus " Iterate", and Depth should still stay balanced.

Right now Iterate wraps the visit in try/catch/finally. The catch builds a new Exception from TLzComponent.ClassName(DelphiSystem.fcc(this) as MetaClass) plus " Iterate" and stores it in E_, but it never throws it. The method then returns normally. The finally block restores Depth, so nesting stays consistent, but any exception from PreExecute, the child walk or PostExecute is lost. The doc comment even says exceptions are not rethrown. The fix is simply to throw E_ from the catch and update the summary comment. The finally still runs on the throw, so Depth is restored either way.

The same pattern of an exception built but never thrown repeats across many Iterate overrides. Those need the same treatment so behaviour is uniform. Where a catch sets fao, it should be cleared before throwing. One trade-off is that the original exception is not attached as an inner exception, so its details are probably still lost. Whether to pass it along needs a look. A test should make a visitor throw mid-walk and check three things: the call now raises an exception whose message ends in " Iterate", PostExecute is skipped, and Depth returns to its prior value.